When the destination refresh interval is 0 or less, so that a new destination is set every tick, the move-to-offset task never checks whether the agent has arrived. With success-on-arrival enabled, it never succeeds and the behaviour tree stalls there. Arrival should be detected whatever the interval, as long as this run has already set a destination.

In `OnUpdate`, the arrival check is guarded by `waitForRefresh > 0`. When a destination is set, `waitForRefresh` takes the value of `refreshDestinationInterval`. With an interval of 0 or less, which the comment says means refresh every tick, `waitForRefresh` never becomes positive. So `HasArrived` is never called and success-on-arrival can never fire. The guard was really standing in for "a destination has been set by this run", and it only works for positive intervals.

I could widen the condition to also pass when the interval is non-positive. But then the check could run on the very first tick, before this run has set anything, against whatever path the agent still holds from earlier. I'd rather track that fact directly. A `hasDestination` flag is set wherever the destination is assigned and cleared in `OnEnd` next to the `waitForRefresh` reset, so a rerun starts clean.

A test should run the task with an interval of 0 and success on arrival, measured from the agent itself. It should then assert that the task reaches the target and succeeds so the tree moves on.